When I change label layout values on the settings page and then print or open the preview, the output still uses the old values. Print only picks up my edits on the next run, and preview never does. Print and preview should reflect what is currently entered, as the envelope and letter screens should too.

Both the print and preview handlers call GetSetting and then PageSet. GetSetting reads the layout from Properties.Settings.Default, and PageSet builds the page from it. The print handler only calls page1.SaveSetting after printDocument1.Print returns, and the preview handler never calls it. So GetSetting probably reads whatever was stored before the user's latest edits, which means the first print and every preview are one step behind. The fix is to call page1.SaveSetting before GetSetting in both handlers. I am not making GetSetting read page1's controls directly, because that would add a second source of truth for values that PageSet already expects to come from settings.

Properties.Settings.Default.Save() stays after a successful Print. Persisting to disk still happens only after a real print, not after a preview or a failed print. The in-memory values will already be updated in those cases, though. The comment about saving only after Print needs rewording so it refers to the persisted save. The envelope and letter forms have the same ordering problem and need the same change. A test should edit a value on page1, open preview without printing, and confirm the preview uses the new value. It should also confirm that the first print after an edit uses it.